The professional-function helpers for analysis and visible-image windows no longer build against the rest of the project. The infrared and visible-image view controls they take as parameters now go by UserC_IR_SubWin and UserC_CCD_SubWin, for example in the file-view picker's BindChartEvent. Several imported namespaces are not needed here and may be gone. These helpers must compile again and accept the current view controls, with unchanged behaviour. That covers level/span locking, brightness and contrast, temperatures, graph styles, renaming, file switching and template handling. Callers elsewhere depend on them.

This part of ProfessionalFunction is a set of public helpers, and almost every one takes the infrared view as its first argument. SetImageAdjustLockLeveSpan maps true/false to 1/0 for MediaLockLevelSpan. GetChannelTemp reads the minimum, maximum and average into a float[3] and rounds to one decimal. SetGraph pushes alpha and border colour for a layer. Then come the rename, file-switch, template save/open and layer-info readers. renameFile has a second overload and switchChannelFile is a method, and both take the visible-image view. All of these are written against types spelled UC_IR_SubWin and UC_CCD_SubWin. The newer code in the project already uses UserC_IR_SubWin, for instance UserC_ViewFile's BindChartHander delegate. So this file refers to type names that no longer match, and it cannot compile.

The fix I want is a rename of the parameter types only. I'll change each signature to UserC_IR_SubWin or UserC_CCD_SubWin and keep the parameter names as they are: UC_IR_SubWin, UC_IR_subwin and UC_CCD_subwin. The bodies reach into dcl, fAnalysis, dvcl and UC_C_subwin through those names. Keeping the names means no body has to change, and each edit stays easy to check. I could also rename the parameters to match the new type names, or add a type alias so the old spelling still resolves. Renaming would touch hundreds of member accesses for no behavioural gain. An alias would keep a stale name alive that the rest of the project has dropped. One small benefit is that a parameter no longer shares its name with its own type. That was legal before but confusing to read.

The using list also needs trimming. Nevron palettes, the rect-layer and UserC_E control namespaces, the report-template, template and custom-report namespaces, CommandOperate, PropertyOperate and its single-channel sub-namespace, AddNewCity, Language, ReportOperate, ChannelSubForm, OperateAxis and DataShowFuncItem are probably either gone or unused by these methods. Any of them that no longer exists breaks the build on its own. I'll keep what the bodies still need: System.IO for File.Exists and deletion, XmlSerializer for templates, MileRex.FrameWork for the native calls, DataChannelSubItem, UserC_Channel for the view types, and the rest as they stand. I should confirm by building that nothing in this file still leans on a dropped namespace through an unqualified type name.

A few cases need care. The two renameFile overloads must still resolve separately once both parameter types change, one for the infrared view and one for the visible-image view. They will, because the types stay distinct. resetFormSize recurses by calling itself with the same argument, so its signature and the call have to agree, and they do since the body is untouched. getFileLayersPalette has an empty body, and it only needs its signature updated.

Other partial pieces of ProfessionalFunction probably use the old names too, and so does anything reached through fm.aFunction, such as checkExistCCDFileState and initTitle. Those still need a look so that the whole partial class and its callers agree on UserC_IR_SubWin and UserC_CCD_SubWin. The calls into fm.aFunction pass the same objects as before, so if AnalysisFunction takes the new types they line up.

The first test is a clean build of the business layer. Beyond that, a test should pin down that behaviour is unchanged. Locking sends 1 and unlocking sends 0 for the channel id. GetChannelTemp returns a value rounded to one decimal for each SpecificPointsType. renameFile on an infrared view updates dcl.fileFullName and the window title, and on a visible view it updates dvcl.filefullPath_CCD. SaveGraphTemplate with no charts leaves no template file behind.